The test for received invoice due dates checks only that the record exists with the right amount and supplier. It never checks that the Vencimientos Recibidos list screen actually shows it. The test should confirm the user-facing list includes that due date, so a broken listing gets caught.

The existing test builds a received-invoice due date and reads it back as a single VencimientoRecibidas. It asserts Importe is 150 and RazonSocial matches ProveedorCN.ProveedorToString("1"). That covers the data layer, but the screen users open, frmListaVencimientosRecibidas, is never exercised. A problem in how that form loads or filters its rows would go unnoticed.

I'll extend the same test so it opens the form inside a using block and calls Show, which probably triggers its load logic. It then reads the private vRecibidasCol field by reflection, reusing the binding flags variable x the file already has. Reading the form's backing collection is less brittle than scraping grid cells. The assertion should match on both NumVto and Importe 150, so it ties the listed row to the due date just created rather than accepting any row that happens to be there. The form may apply default filters such as a date range, so I still need to check that the test's due date falls inside them.